Commands on the configuration grid only act on one item, even when the user has selected several rows. Users want commands like delete or edit to apply to every selected row. With nothing selected, they should still apply to the grid's current (active) record.

The view model only knows about a single current item, which the grid keeps on its active record. So when several rows are selected, the commands still see one object. I'll handle the grid's SelectedItemsChanged event in the code-behind. It reads ConfigurationDataGrid.SelectedItems.Records, keeps only DataRecord entries via OfType, and pushes their DataItem values as an array into a new view-model property, SelectedConfigurationEntityViewModelObjects.

I'm doing this in the code-behind rather than binding SelectedItems directly because, as far as I know, that collection isn't bindable and holds records, not items. Filtering with OfType<DataRecord> skips group-by or summary records. An empty selection yields an empty array. The view-model commands then need to fall back to the current item in that case, and the XAML has to wire up the handler. Tests should cover three cases: multi-select passes every item, an empty selection falls back to the current item, and non-data records are excluded.